The calendar layout classes expose their core overridable operations under two-letter names such as VF, XF, MF, DF, WF, KF, PF, HF, QF, LF, YF and EF, with helpers like FB, XB and BB. Nobody can tell from a call site what a method does: which one notifies of a change, builds the content element, arranges columns or reports the visible range. This slows every change and review in the schedule, week-range and list views. Each of these operations should carry a name that says what it does, with no change in behaviour.

Today the base layout class and its subclasses talk through short, opaque names. In the schedule cell layout, VF forwards a LayoutChangeKind to the presenter and then to each ScheduleColumnPresenter's Cell. XF walks the presenter's ItemCollection backwards and removes presenters whose item matches a deleted one via CalendarViewBase.XB, then hands the collection to every child. DF and WF gather item and header elements from each column. KF creates the ScheduleCellPresenter. PF rebuilds the column list of AllDayHost objects and calls FB on each with rangeStart and rangeEnd. HF and QF return the first column's start and the last column's end, LF and YF pick a column from the scroll position, and EF finds a cell or item presenter for a time and focuses it. All of it works, but the names carry no meaning, and the doc comments have to explain what each one is.

The cause is only naming. These are virtual methods on the base layout class, the ICalendarLayout contract, and helpers on CellInfo and CalendarViewBase, so the same letters recur in every view: the week-range layout, the list layout and this schedule layout. I want descriptive names such as NotifyChanged, FillList, GetItemElements, GetHeaderElements, GetSelectedElements, ContentElement, Arrange, FirstVisibleDate, LastVisibleDate, TodayDate, SelectedDate and CanPlaceItem, plus ScrollToCell, IsSameOrRecurrenceMaster and GetResource for the helpers.

I'm doing a pure rename and nothing else. The code invites tidying on the way: the repeated AllDayHost construction in Arrange, the inline scroll-index arithmetic in TodayDate and SelectedDate, the inclusive range test in CanPlaceItem. Changing any of those would mix behaviour changes into a rename and make review much harder. Signatures, bodies and control flow all stay as they are. Some chosen names describe behaviour loosely. TodayDate returns the date of the column at the scroll offset, and FillList removes deleted items. I'll keep that in mind, and further renaming can come separately.

The rename has to land everywhere at once. Every override must follow the new base names, and every call through ICalendarLayout or a child reference must follow too, such as child.FillList, columns[index].GetItemElements and Cell.NotifyChanged. C# flags an override with no matching virtual, which catches most misses. It won't catch a subclass that still declares a non-override method with the old name, so I'll search for each old identifier across the project, including the other view layouts. CellInfo's HF, QF and BB and the static XB need their declarations renamed along with these call sites. Doc comments still cite the old letters, for example the Arrange summary mentioning LF, YF, HF and QF, and the list layout's note about KF. Those need a look so they don't point at names that no longer exist.

The edge cases are the existing ones, and they must stay intact. An empty or null column list yields MinValue from FirstVisibleDate and MaxValue from LastVisibleDate, so range checks never exclude a time. TodayDate returns MinValue for no columns. SelectedDate returns MaxValue when there are no columns, when VisibleColumnCount is zero, or when the view is horizontal and VisibleRowCount is zero. Otherwise it indexes at the scroll offset plus the visible count minus one. CanPlaceItem keeps inclusive ends, and a null resource on either the request or the cell matches any resource. FillList keeps removing the projection before the presenter and iterating from the end.

A test should pin behaviour, not names. For an empty schedule layout, FirstVisibleDate and LastVisibleDate should still give MinValue and MaxValue. After Arrange with and without resources, the column count and the dates returned by the first and last columns should be unchanged. FillList with a recurrence master should still remove all matching presenters from the layout and its columns. CanPlaceItem should still match a time at a cell's exact end and accept a null resource.